The colour theme screens cannot be used in the test host. Going from a creature's LOOK menu to COLOR and then MAIN THEME needs the colour theme selector prefab, and that prefab is not registered. The colour theme panel's palette also has no custom colour buttons. So a player cannot pick and slide a main theme. The theme they choose is also not shown correctly after the game restarts. I want this whole flow to work in tests, so that a saved main colour theme can be checked across a restart.

Right now the start scene builds each menu panel through Panel<T>. It deactivates the panel, adds the controller and returns nothing. For ColorThemeController that is not enough. The controller's Palette object needs a ColorPalette, and that palette needs its CustomColorButtons filled. No prefab is registered under "ColorThemeSelectorPrefab" either, so anything that creates a selector has nothing to create. A real editor scene would hold these child objects, and the host does not build them.

I will make Panel<T> return the component it adds, so the colour theme line can reach Palette right away and attach the ColorPalette. The selector prefab needs the same kind of thing: a fixed number of child objects that each carry one component (Image for the selector's Colors). So I will add one helper, Children<T>, that creates named children under a parent and returns their components, and use it in both places. Putting the loop in one helper is better than writing it twice, and better than having the controllers create their own children, since the scene is where this structure belongs. The count of five has to match what the game code indexes into; I still need to check that. I also need to check that Palette is already set when the panel is built, because the panel is inactive at that point.

The test should run the full path (EditCreatureButtonClicked, LOOK, COLOR, MAIN THEME), slide Main to 0, and go back. It should then check what the creature list shows. After a restart, it should reopen the theme screen and check that the Main title shows the expected selection.